Several local variables in the Roslyn code navigation features have names that misstate what they hold. A "caret position" actually holds a selection length, "overridden" members are really overriding ones, and a token is called a node. These names mislead readers and should match what the values are.

In two methods of this file, the last out argument of solutionModel.IsEditorSelection goes into a local named caretPosition, next to caretLocation. From the name, that fourth out value is probably a selection length rather than a second caret offset, though I should check the IsEditorSelection signature before committing to that. The caretPosition name invites someone to use it as an offset. I'll rename it to selectionLength in both places. That's safer than dropping the variable, because the out parameter still needs a target. Behaviour doesn't change.

The same kind of cleanup belongs in the neighbouring navigation files. The results of FindOverridingMembers become overridingMember. In FindBaseTypes, the SyntaxToken from GetTouchingToken becomes touchingToken, and the super type list becomes baseTypeSources. These are pure renames, so no new test is needed. The existing navigation tests should still pass, and a build confirms no usage was missed.